The two list-binding helpers on the hostel performance report page, BindToDropDown and BindDropDownList, take parameters named value, text and textvalue. Those names are misleading. "value" is really the SQL query, "text" is the text field and "textvalue" is the value field. In Page_Load, some local query strings are also named after what they hold (Session, Item, vendorname) instead of being named as queries, and Session can be mistaken for the page's Session property. This makes the binding calls hard to read and easy to get wrong. Please make the names say what each one is, with no change in behaviour.

Both BindToDropDown and BindDropDownList clear the ListControl, set its DataSource from dacess.select_method_wo_parameter(value, "Text"), set DataTextField to text and DataValueField to textvalue, and call DataBind. The logic is fine. The trouble is the names. "value" holds a query string. "textvalue" sounds like the text column but is in fact the value field. A caller who reads only the signature could easily swap the last two arguments. The summary comment above BindToDropDown already talks about "the query" and "the named columns", so the names should match what the comment says.

I will rename the parameters to query, textfield and valuefield in both helpers. I will keep their order and types, and I will not touch the method bodies apart from the renames. Positional callers keep working without edits. Callers that pass named arguments with the old names would break. I need to search the project for that, although it probably doesn't happen here. I am keeping both methods for now. The comment calls BindDropDownList "the same binding steps … kept under a separate name", and merging them would be a wider change than this cleanup needs.

In Page_Load, the locals vendorname, Session and Item become vendorquery, sessionquery and itemquery, so each binding call reads as control, query, text field, value field. The local named Session hides the page's Session property inside that block. Renaming it removes that confusion even though nothing else in that block seems to use Session. The local cmd passed to BindDropDownList can stay as it is, since its name already doesn't suggest display text. The SQL text, the column names and which control gets which query all stay exactly the same.

A test does not have much to pin down beyond binding behaviour. After page load, chklstpop5vendorname, chklstsession, cblitm and chklstpop6session should have the same items as before. Each item's Text should come from the name column and its Value from the code or PK column. A test should also check that calling a helper twice leaves only the second query's rows, because of Items.Clear.